When a unique device name is requested for a given project, the conflict check looks up existing objects in whatever project is currently active, not the project the caller passed in. If the caller works on a project other than the active one, names can collide, or numeric suffixes can be added for no reason. The name check should look only at objects in the project identified by the handle given to GetUniqueDeviceName, so that the names it returns are correct for that project.

GetUniqueDeviceName takes a projectHandle and already uses it for GetRootStub and for the CheckName lookup through GetObjectToRead. The conflict search is different. GetPotentialConflicts ignores that handle. It calls GetAllObjects and GetMetaObjectStub with ElreVia.Singleton.ProjectManager.ProjectHandle, which is probably the active project. So the method mixes two projects. The root stub and name checks come from the requested project, but the set of candidate conflicts comes from the global one. When the two handles differ, the method can return the base name even though it clashes in the target project. It can also keep adding "_seq" suffixes because of objects that live somewhere else.

The fix is to pass projectHandle into GetPotentialConflicts and use it for both the GetAllObjects query and the GetMetaObjectStub namespace filter. Both call sites need it: the first check alongside the Guid.Empty namespace shortcut, and the retry inside the suffix loop. I could keep the singleton and switch it to the right project first. But that adds hidden global state to a method that already has an explicit handle, and the neighbouring helpers already take projectHandle, so passing it through is the consistent choice. The private helper has no other callers in this file. Anything elsewhere that calls it would still need a look, though it is probably private to this class.

A test should set up two open projects that both contain an object with the same name in the same namespace. It should then ask for a unique name in the non-active project with a base name that exists only there. The result should carry a suffix. The reverse test matters too: a name that exists only in the active project should come back unchanged.